The game-over screen has three problems. It never says which level was just played. It does nothing visible when a new high score is celebrated. It still reacts to taps and the Back/Menu keys while a full-screen ad covers it. Players should see the level, get a celebration once, and not leave the screen by accident during an ad.

Right now SetValues and CelebrateHighScore in GameOverScreenController have empty bodies. The screen shows no level number, and the high-score path only clears the celebration flag without showing anything. Update handles Escape/Menu and button taps unconditionally, so input during an ad can restart gameplay. The controller already has an m_bPause flag that the ad start/close callbacks probably toggle, so the simplest fix is to return early from Update while m_bPause is true. That is better than checking each input source separately. For the level, I'll expose a TextMesh field and fill it from PreviewLabs.PlayerPrefs "selectedlevel", defaulting to 1, the same key the gameplay screen reads. For the celebration, I'll expose a prefab and instantiate it at the prefab's own position and rotation, like the pause screen does.

The scene setup needs to wire in the new LevelText mesh and the Celebration prefab. Tests should check three things. The celebration object appears once when ShowHighCelebration is set. The level text reads "Level: 7" only after SetValues has run, so it is still null shortly after ShowGameOver. Taps and Escape load no scene between the ad-started and ad-closed messages, and they work again afterward.